PremiumTests builds its premium popup fixture by hand, duplicating the setup that ActivityUITests already has for the same controller. The two copies can drift apart when the popup's wiring changes. Premium tests should share one popup fixture with the activity UI tests.

In CreateActivityItem, PremiumTests creates a "premium popup" GameObject and deactivates it. It adds a PremiumPopupController and sets _okButton, _closeButton and _animator through the Set reflection helper. ActivityUITests has a CreatePremiumPopup helper that starts the same way, with a "premium popup" object set inactive. It is probably meant to produce the same configured controller. That makes two fixtures for one component, and a new serialized field on the popup would have to be added in both places.

Rather than create a new shared utility class, I will reuse the existing helper. It is private, so I will widen it to internal, which keeps it inside the test assembly, and have PremiumTests call ActivityUITests.CreatePremiumPopup(). The transition panel setup stays local because only this file uses it. I still need to check that the helper's body matches the removed setup, especially the inactive state and the three fields, so the premium lock tests keep the same behaviour. They should pass unchanged.